The minigame scripts check whether a tutorial is done with bare integers, such as 7 for Kitchen, 4 for Rope and 5 for ClassRoom. These magic numbers are easy to mix up between games and hard to read. Each check should name the minigame it refers to, so the intent is clear and mistakes are harder to make.

KitchenGeneracion calls GameConfig.GetTutorialHecho(7) in two places. The first, while building the opening moves, decides whether the short tutorial sequence is used. The second, after the fridge coin is shown, is an early-return guard. The literal 7 means "Kitchen tutorial", but nothing in the code says so. The same literal also turns up elsewhere with other meanings, such as the minigame number handed to GamePlayGui and VestirPersonaje. That overlap is exactly how a wrong index slips in unnoticed.

I'll replace the literal with the named Kitchen tutorial flag, TF.KITCHEN, which the other minigame scripts will use for this as well. I won't cast the Game enum here, because the tutorial index and the game id are separate concepts even when their values match. I need to confirm TF.KITCHEN resolves to 7 and that GetTutorialHecho accepts that type. Behaviour must stay the same. A test should check that the tutorial-path move count and the coin early return behave the same before and after the tutorial is marked done.